Filenames read from the backup XML come out wrong when the name literally contains text like "&lt;" or "&gt;". Such text, stored escaped as "&amp;lt;" or "&amp;gt;", is decoded twice and turns into "<" or ">". Each fname entity should be decoded exactly once, so names keep their original characters.

When the attribute is fname="", the method takes the substring between the start and end indexes, strips every "\"/>" in it, and decodes entities with chained Replace calls. The order is &apos;, &quot;, &amp;, &gt;, &lt;. Because &amp; is handled before &gt; and &lt;, the "&" it produces can join the rest of the text into a new entity. So "&amp;lt;" becomes "&lt;" and then "<". The existing comment only covers the quote case, which works because &quot; and &apos; are already replaced before &amp;.

The fix is to move the &amp; replacement to the end of the chain, so no later step can see an ampersand that decoding just created. This keeps the current Replace style and needs no XML parser. Only the order changes and the comment needs updating. "&amp;amp;" becomes "&amp;", plain "&lt;" still becomes "<", and values of other attributes are still returned undecoded. A test should check that "&amp;lt;", "&amp;gt;", "&amp;quot;" and "&amp;apos;" decode to their literal entity text, and that each single entity still decodes to its character.